IsConnected on this FTP base class always reports false, because nothing ever marks the connection as established. Disconnect also sends the pending FTP request instead of just releasing it. The connection state should track Connect and Disconnect, and Disconnect should tear down without issuing a request.

Right now the constructor sets isConnected to false and nothing else in the class touches it, so IsConnected() can never return true, whatever the caller does. Connect builds ftpWebRequest and sets KeepAlive, Timeout and Credentials on it, but leaves the flag alone. Disconnect calls ftpWebRequest.GetResponse().Close(). That means disconnecting actually sends the request to the server, which is not what a disconnect should do. It can also block up to the timeout or throw if the server rejects the request.

My plan is to set isConnected to true at the end of Connect, after the request is fully configured. In Disconnect I'll call ftpWebRequest.Abort(), which releases the request without sending it, and then set isConnected back to false. I'll update the field's doc comment and the Disconnect comment to match.

One thing stays the same: Disconnect still assumes Connect ran first, since ftpWebRequest is null until then. I'm not adding a guard for that. Callers of IsConnected probably need a look, because they may rely on it always returning false.

Tests should check that IsConnected is false initially, true after Connect, and false again after Disconnect, with no request sent.